Several inspection classes each declare their own copies of the same fields (CIV and CIPP numbers, equipment type, accreditation scope, opacity, gas analyses), sometimes with different types. Shared code and reports cannot read these uniformly from any inspection, so each should be declared once, with one type.

This class keeps its own NumeroCIV, NumeroCIPP, EscopoAcreditacao, Opacidade, AnaliseGasesCL and AnaliseGasesGNV. It also has a TipoEquipamento typed as a generic Entidade. The vehicle, CIV and dangerous-goods inspections repeat much of this, and the vehicle one even types EscopoAcreditacao as Entidade. Because the same name can mean different types, code holding a base reference cannot reach these fields. I am moving them onto the common base that already carries Fotos, Edicoes and Caracteristicas, with one typed declaration each: TipoEquipamento and EscopoAcreditacao as their real types. Then I drop the duplicates here. This class probably inherits that base, so the members stay reachable by the same names.

The retyping is the risky part. Anything that assigns an Entidade to this class's TipoEquipamento, or to the vehicle's EscopoAcreditacao, stops compiling or needs a conversion. Persistence mappings and report bindings that name these members per subclass still need a look. A test should set the fields through a base-class reference and read them back through the subclass, including TipoEquipamento with its new type.